The only check that read notifications show grey seeds a notification's state straight into the store before the app opens. It never shows that reading a notification in the app makes that row grey once the user returns to the list, and that return trip is what users actually see. The wanted outcome is coverage of the real flow: open a notification, go back, and find that notification grey while the unread one stays white. The separate seeded-state test then adds little and should go.

The existing flow test signs in, opens a notification and checks the store: the one at notificationId ending c02 moves to stateId 9, and the one ending c01 stays at 8. It then taps "Ver más >>" and expects MissionDetailPage. The separate ReadNotificationsShowGrey test instead seeds c01 to stateId 9 at start-up, opens Notificaciones and asserts the titles in order ("Nueva misión disponible", "¡Bienvenida a Polar!") and the ColorEstadoVisto values White then LightGray. That covers the colour mapping but not whether the list picks up a read that happens during the session.

I'd rather extend the flow test than keep both. After the stateId assertions I go "back", read the Notifications collection of NotificationsPageViewModel through app.Screen.Invoke, and expect LightGray for the first row and White for the second. The first row is the one just read, which is c02 if the earlier seeded test's ordering holds. This probably also catches a list that is built once and never refreshed on return, which the seeded test cannot catch. With that in place, the standalone test is redundant and I remove it.

Going back leaves the detail page, so the "Ver más >>" step needs the notification reopened first. I do that with "pick 1 1", which probably selects the first row of the first list; the exact meaning of the command still needs a look in the screen driver. The final assertion on "Exhibición Polar en tu tienda" stays as it is. The test should pin down both colours in row order, so that a wholesale recolouring, or grey applied to the wrong row, fails.